The view model still holds a couple of local variables that are assigned but never read: a converter built in the separate-payments setter and a variable holding the preferences view model. They trigger unused-variable warnings and make the code harder to follow. I want them gone with no change in behavior.

In the SeparatePaymentsIsChecked setter, a BooleanToVisibilityConverter named converShowPayments is created and never used. The visibility is set directly with a conditional that maps true to Visible and false to Collapsed on propertyItemList.SeparatePaymentsVisility. Deleting the converter changes nothing. In the openPreferencesDialog command, the new PreferencesViewModel goes into dvm, which is then ignored. Constructing the view model probably opens the dialog or wires it up, because it takes a property-changed handler that calls UpdateItemViewModels when IsUsingStrikeThrough changes. So the construction has to stay, and only the assignment goes. I keep a bare new expression, since C# allows an object creation as a statement.

I could rewrite the setter to use the converter, but the inline conditional is simpler and already correct. I'll confirm nothing else expects dvm. A test should still check that toggling the checkbox flips the visibility and that changing the strike-through preference refreshes the items.